Building a query today takes more ceremony than it should. A select column cannot be named by bare text without wrapping it first. A table cannot be added without an alias, and a subquery cannot be placed in the FROM clause under an alias. Dashboard and table code written in these shorter forms does not compile. The query builder should accept them directly.

Today TQuery.Selected takes either a TExpresion or an alias plus a field, with an optional output name. TStandarQuery.From has an overload taking a table name and an alias, which wraps them in a TFrom. Callers that write Selected("Campo"), From("Tabla") or From(subquery, "X") fail to resolve. I want thin overloads that build the matching object: a TField from the column name alone, a TFrom from the table name alone, and a TFrom from a TQuery and an alias. That keeps each overload a one-liner, and the SQL text stays TField's and TFrom's job. Those constructors need checking. TField(pCampo) already exists. I still have to confirm that TFrom has single-string and (TQuery, String) constructors, and add them if it does not.

Selected(String) has to coexist with the (pAlias, pCampo, Optional pNombre) overload. A single string argument should bind to the new one, but overload resolution needs a check. From(String) must not shadow From(String, String). Tests should pin down three things. Selected("X") renders as the bare column, with no alias prefix, since Fx returns _Campo when the alias is empty. From("T") renders without an alias. A subquery under an alias renders inside FROM.